Once a printer buffer clear is requested, status calls are supposed to refuse for the next five seconds, but they do the opposite. They pass through during the clearing window and then start throwing "Deleting the data within the printer." for good afterwards. Separately, the slip/MICR/OCR station check fails with a null reference when no slip state exists. Both should behave sensibly.

In the clear-in-progress check, m_lExecuteClearTime and DateTime.Now.Ticks/10000 are both in milliseconds, and CLEAR_DEMAND_SPAN is 5000 ms. The current test is `m_lExecuteClearTime + CLEAR_DEMAND_SPAN < now`, so it throws PrinterStateException with ERROR_BUFFER_CLEARING only after the span has passed, and keeps throwing for as long as the stamp stays nonzero. I flip it to `>=` so the throw happens while the clock is still inside the span. With a stamp at 1000 ms, a call at 6000 ms still throws, and it stops only once the clock passes 6000. I also fix the comment so it says the same thing. Whether something else resets m_lExecuteClearTime after the window still needs a look. A test should pin both sides of the boundary: 5999 and 6000 ms throw, 6001 does not.

In the STATION_OCR case, m_SlipState can be null, probably on devices without a slip station. Calling GetStnOffline() on it then fails. I add a null guard first, so the cover-open rethrow happens only when a slip state exists.